The log view pager in the TMI HUD hard-codes the first page number as a literal 1 in the prev/next button logic and in the item range calculation. The first-page value should come from one shared definition, so the paging checks cannot drift apart if it changes.

The pager increments or decrements `_currentPage` and then sets `IsBtnPrevPageActive` to `_currentPage > 1`. `UpdateItemsByPage` treats `_currentPage == 1` as the special case that starts at index 0. Otherwise it uses `LogView.kPageItemsLimit * _currentPage - LogView.kPageItemsLimit`. Those literal 1s all mean "the first page". The class already has a `kDefaultPage` constant that probably also sets the starting value of `_currentPage`, so I will compare against it in all three places. Then the start page, the prev-button check and the range start all read the same value. Behaviour does not change as long as `kDefaultPage` is 1, and I need to check that it is.

Two things are left as they are. The range formula still assumes one-based pages, and `IsNextBtnAvailable` may contain its own page assumptions that I should look at. A test should check that on the default page the prev button is inactive and items start at index 0. After one next-page step, the prev button should be active and the range should start at `kPageItemsLimit`.